The leprechaun quest script is hard to follow. The instance counter that tracks how many wave enemies have been spawned is named `i`, which reads like a loop index and clashes with a real loop variable in the static spawn method. The spawn method also uses cryptic local names for the new leprechaun and its component, and the update loop hard-codes layer number 10 where the project already has a named character-layer constant. Please make the names and the layer value say what they mean, without changing gameplay, so the wave logic can be maintained safely.

This class spawns a leprechaun at one of several positions, and when clicked it calls a wave of enemies. The instance field `i` is doing real work. `Init` sets it to `_enemieCount`. The wave routine resets it to 0 and increments it once per spawned enemy, inside a while loop wrapped around a for over the knight spawn points. `Update` and `MouseUp` both gate on `CallWaveFlag && EnemiesList.Count == 0 && i >= _enemieCount`, meaning "a wave was called, it finished spawning, and every enemy is dead". Nothing about the name `i` says that. The static `Spawn` method also has a `for` loop indexing `objectsForEvent[i]`. That is a different local variable, but the shared name makes the code look as if it touches the field.

I'll rename the field to `_spawnedCount`, matching the underscore style already used by `_enemieCount` and `_currentTime`. Every use has to move together: the initialisation in `Init`, both gating conditions, the reset to 0, the while and inner if bounds, the increment, and the debug rename that appends the counter to the enemy's name. Missing one would fail to compile, since the old field is gone, so the compiler backs up the rename. I'm leaving the local loop `i` in `Spawn` alone. Once the field no longer shares its name, that one really is just a loop index.

In `Spawn`, `pr` and `oAI` become `leprechaun` and `lepreQuest`. This is purely local: same `Instantiate` call, same `GetComponent`, same `Init` arguments, same return value.

The `ChangeLayer(transform, 10)` call in `Update` should use the project's named character layer, `GameLevel.CharacterLayer`. Before swapping I need to confirm that this constant exists and really equals 10. If it held a different value, the leprechaun would be put on the wrong layer after a wave and clicks or rendering could break. The wave routine also calls `ChangeLayer` with 11. I'm not touching that here unless I find a constant that clearly names that layer. Guessing would risk the very mismatch I'm trying to avoid.

Behaviour should be identical, so tests should pin down the existing semantics. Right after `Init`, the gate is open, because the counter starts at `_enemieCount`. During a wave the counter runs from 0 up to exactly `_enemieCount` even when there are fewer spawn points than enemies, since the outer while cycles the points again. Spawned enemies get suffixes `_0` upward. `MouseUp` only decrements HP once the list is empty and spawning has finished. A check that the layer after the gate opens matches what it was before (10) covers the constant swap.